The converter tests pin per-edge "local curve tolerance" behaviour that is being dropped. They expect the STEP validator to reject a shifted straight edge, then accept it once the edge is named with `local_curve_tolerance_mm=0.003` and the length measures are raised. That is no longer a contract we want to keep. The suite should stop asserting it so the remaining converter tests describe only the behaviour we still stand behind.

`StraightEdgesHonourTheirLocalTolerance` converts the cube and finds the first `EDGE_CURVE` and the `LINE` it points to. It moves that line's origin `CARTESIAN_POINT` by 0.001 on every coordinate and checks that `StepValidator.ValidateText` throws a message containing "lijn". It then renames the edge to `local_curve_tolerance_mm=0.003`, rewrites every `LENGTH_MEASURE` to 0.003, and expects validation to pass. The test therefore ties the validator to reading a tolerance out of an entity's name string. I want to drop that contract rather than keep defending it. The window tests are being narrowed in the same pass: only the 0x1A setting message and no wait-cursor test. So this is a scope reduction, not a reworking of the assertion into something else.

Deleting the whole test also drops its first half, the check that a line whose origin is off the edge is rejected with "lijn". That rejection is worth keeping. I still need to look at whether another validator test covers it, and add a small one if not. Whatever in `StepValidator` parses `local_curve_tolerance_mm` probably also needs a look, so no dead path is left behind. The other converter tests, starting with `CylinderIsRebuiltWithCircularCapEdges`, stay as they are.